Log and permission calls across the codebase use a mix of inconsistent enum types (EventCode, EventId, LogType, EventType, LogEventType, Operation, Permissions). The scheduled-task logging should use the single shared event enumeration like everything else, so event identifiers stay consistent and there is one vocabulary.

In the scheduled task runner, HandleSuccess and HandleFailure call logger?.Log with EventCode.ScheduledTaskSucceeded and EventCode.ScheduledTaskFailed. Elsewhere, the import code passes EventId.Import or LogType.Import, and the model services use EventType, LogEventType, Operation or Permissions. Because of all these parallel enums, the same event can end up with different codes, and every caller has to know which one to use. The consolidation standardizes on LogEvent for logging and OperationType for permissions. Calls are cast to int, which suggests the logger and authorizer take a plain integer code rather than being tied to one enum type.

In this file I only swap the two event references to (int)LogEvent.ScheduledTaskSucceeded and (int)LogEvent.ScheduledTaskFailed. The arguments, the null-conditional logger and the rescheduling logic all stay as they are. I still need to check that LogEvent defines both members, and that IEventLogger.Log has an overload taking an int with these params. A test should confirm that success and failure log the expected integer codes along with the task name and parameters.